A fresh configuration with no identification texts or equipment entries defined cannot be edited cleanly. Once a transmitter or position row has a non-zero code, selecting it again fails, because the form tries to pick the first entry of a drop-down that has no entries. Users should be able to enter transmitters and positions before defining any texts or equipment. The existing validation messages and the saved values must stay correct in that state.

When a transmitter row with a non-zero radiocode is loaded, the form sets comboBoxTransmitterIdentification.SelectedIndex to 0 when textnbr is 0. It does the same for comboBoxTransmitterEquipment when equipment is 0, and for comboBoxPositionIdentification when a position's textnbr is 0. The non-zero branches already check Items.Count before indexing, but these zero branches do not. On an empty combo box, index 0 is out of range and the WinForms control throws. The current transmitter test hides this because it calls WithTexts first, so the lists are never empty.

I could wrap each assignment in an Items.Count check, but using Math.Min(0, Items.Count - 1) keeps each spot to one line. It still selects the first item when one exists and gives -1, meaning no selection, when the list is empty. All three places need the same treatment. I should also look at any other place in the form that assigns index 0 to these combos, and check that saving with no selection still stores 0 for textnbr and equipment.

The test should cover the empty state directly. I'll drop WithTexts and open the form with no identifications or equipment. I'll pass -1 for identification and equipment, which the helper probably treats as leaving the combo unselected. The first insert of "A1" must now succeed without error. The duplicate-code, illegal-code and gap messages must stay the same. Re-saving "A1" with user number "5" must work. Since equipment can't be chosen anymore, the assertion on the saved equipment value becomes a check that usernbr is 5, while the following slots keep a radiocode of 0.